Loading a bill record fails when the F_WHATTODO or F_BILLTYPE column is NULL in the database. These fields are nullable by design, so such rows should load normally, with those two fields left empty, rather than causing the whole read to throw.

The loader reads the row positionally and assigns dr[18] and dr[20] by taking ToString()[0]. A NULL column comes back as DBNull.Value, whose ToString() is an empty string, so indexing the first character throws. The existing comment even notes that the fields are nullable but the read still forces a character or throws. F_WHATTODO and F_BILLTYPE are declared nullable on the class, probably as char?, so the natural fix is to check each value against DBNull.Value and assign null in that case. Otherwise the code keeps taking the first character as before. I'm leaving CASH_CRDT at dr[15] and the other non-nullable columns alone, since the comment claims nullability only for these two.

One edge case remains. A non-NULL but empty string would still throw, and I'm not changing that here. A test should load a row with NULL in both columns and expect nulls, and load a row with values in both and expect their first characters. Callers that read these properties probably need a check for how they handle null.